The activity-log table schema is missing two columns: the logged model state and the GUID of the record the activity concerns. The code's field list therefore does not match the table. Both should be declared, as optional, so that these values can be stored and read through the schema.

The activity log schema's Fields enum ends with LogGUID, ModelStateHash and ModelStateSize. The field collection declares a DBField for each entry. Two columns are missing from both: the model state itself and the record the activity relates to. The other schema classes are getting the same treatment, with missing columns appended to the enum and registered along with a short description, mostly through the positional DBField constructor; SetMain's FlexiblySequencedWOPR uses the named p_fieldDescription form. I'll follow that pattern rather than the named-argument form used for ModelStateHash and ModelStateSize.

I'm adding ModelState as a String and RelatedRecord_GUID as a Guid. Both are marked False where the hash and size fields pass True, and I'm leaving size and default empty, matching the sibling changes. I still need to check that the enum names match the real column names exactly, since the fields are keyed by ToString. A test should confirm that DBFieldItem resolves both new fields with the right types.